In the skin view, the free-gun and buyable-gun loading methods hold a whole list of guns in a local named in the singular, as if it were one gun. This makes the loops harder to read next to the per-item local. Rename the local so it reads as a collection. Behaviour must stay exactly the same.

LoadFreeGuns and LoadBuyableGuns each copy a list from m_GameManager (freeGuns or buyableGuns) into a local called _Gun. Each then loops over its count and takes the single element into _Data. The singular name for the list sits right next to the per-element SkinData and reads as if it held one gun. That is misleading when scanning the loop bound and the indexer. The fix is a plural name, _Guns, used in the declaration, the Count check and the element access. I keep the underscore-prefixed local style the method already uses for _Data, _Slot and _SkinButton, rather than introduce a different convention.

This goes alongside similar naming cleanups elsewhere, such as loads becoming loadedSkins in GameManager and the c_ prefixes on mutable MainCamera fields. Nothing else in this file needs to change, because the local is scoped to each method. A test would only need to confirm that the slots instantiated for free and buyable guns keep their count and order. GameManager sorts both lists by m_Order before they reach this view.